The variables editor cannot open when a numeric variable holds a negative value, such as -1.5 with a range of -5 to 5. The editor should open showing the stored value and leave the variable unchanged, so that offsets and corrections below zero can be edited.

Right now VariableEditControl assigns nudValue.Value before it narrows Minimum and Maximum to the variable's own range. That only works when the value already fits the designer range of 0 to 1000000000, as the existing comment says. A negative value falls below that Minimum, so NumericUpDown probably rejects it and the control cannot be built. I could instead narrow the range first and then set the value. But that still depends on the stored value lying inside MinValue..MaxValue. Opening the range to decimal.MinValue and decimal.MaxValue before setting Value accepts any value. Narrowing to the variable's range afterwards then pulls an out-of-range value back inside it, and I update the comment to say this.

The test builds VariablesEditForm with one NumericVariable at -1.5m, range -5..5, one decimal place. It finds the single VariableEditControl in panel1 and asserts that nudValue shows -1.5. It also asserts that the variable's own Value is still -1.5, so that setting up the control does not write back a changed value.